In the AOR operator's mutation step, the local variable that holds the binary expression being mutated is called binaryOperatorExpression2. The trailing "2" suggests a second expression that doesn't exist, and it makes the mutation logic harder to read and review. I'd like it to have a clear, descriptive name. The behaviour of the mutation step must stay exactly the same.

The method casts Candidates[candidateCounter] to a BinaryOperatorExpression and then uses that local throughout. When currentMutation is 0 it calls PrepareMutationQueue with the original Op and stores that Op in binaryOperTemp. On every pass it assigns the next dequeued operator to Op, increments currentMutation and appliedMutants, prints a debug message, and records mutatedLineBegin and mutatedLineEnd through the recursive parent helpers. The local's name is binaryOperatorExpression2, which hides the fact that it is the candidate node chosen for this pass. The "2" is unclear, and there is no other expression in this block for it to tell apart.

I'll rename it to candidate. That matches the Candidates list it comes from and says what it is. I considered reusing a name closer to the type, but candidate reads better next to candidateCounter. This is a pure rename inside the method body. Every use has to change: the cast, the first-mutation branch, the Op assignment, the debug message, and both line-span calls. Nothing outside the method depends on a local name, so no other file needs to change. Existing tests that check the operator order (for Multiply: Add, Subtract, Divide, Modulus) and the recorded line spans should pass unchanged. That is the check that nothing shifted.